When a list member has several XmlArrayItem attributes and one of them names a type but gives no element name, a script written for that item gets an empty kind. Reading such a kind back also fails to find the declared type and falls back to the default. Items like this should use the type's own name as their kind, both when written and when read, so they round-trip.

KindOf looks for the XmlArrayItemAttribute whose Type matches the actual item type and takes its ElementName. It falls back to actual.Name only when no attribute matches, because it uses a null-coalescing operator. An attribute declared with just a Type probably reports an empty ElementName rather than null, so the fallback never fires and the kind comes out empty. TypeOf has the reverse problem. It compares kind only with ElementName, so a type-only attribute can never be chosen and the caller gets the fallback type.

I'll treat an empty or null ElementName as absent on both sides. KindOf should take the type name whenever the element name has no length. TypeOf should compare kind against item.Type?.Name when ElementName is empty, still case-insensitively. Keeping the two rules the same is what makes a written kind resolve back to its type. The doc comment needs updating to say this. A test should cover a member with two item attributes, one of them type-only, and check that the kind written is the type name and that reading that kind gives back the same type.